After a retrieve finishes, the new retrieval shows in the retrieval picker and on the Station Data and Charts pages, but the station tree still lists only the retrievals it had before. The user has to reload to see it there. The station's node should list the new retrieval straight away. Also, closing the retrieve status window should still disconnect the transport when the session is ours.

Today `RetrieveData` saves the choices to Device.XML, calls `PopulateRetrievalPicker` with the selected station path, and then loads the newest retrieval. Nothing touches `treeViewStations`, so the station's node keeps its old children. I don't want to rebuild the whole tree. That would lose selection and expansion and re-read every station. Instead I refresh only this station's node. I find it with `FindStationNode` and, if there is none, do nothing. Then I clear its children and move in the children of a freshly built node from `_cometTreeBuilder.BuildStationNode`. That method is private today, so the builder has to expose it as internal. Keeping the existing node object means its place in the tree and its expanded state probably survive. Each moved child has to be removed from the throwaway parent before it is added. I snapshot the collection with `ToArray` first so it isn't changed while I iterate.

Separately, the status-window close handler only disconnects when `_executeCts?.Token` equals the transport's token. `_executeCts` is a linked source, so its token is not the session token itself, and that check looks like it can never match. I'll remember the session token in `BeginExecuteSession` as `_executeSessionToken` and compare against that instead. For a cloud station it stays None. A test should run a TCP retrieve and assert that the tree holds a node whose `TreeNodeData.FullPath` is the new retrieval folder. It should also check that the picker has exactly one item.